When grabbing the page texture in Homography extraction mode, a missing camera image is only logged. The method then keeps going with a null image, and the caller is never told that the grab failed. The same gap exists when pixel data comes back invalid. A failed grab in either case should stop cleanly. The caller's completion handler should get a failure result, so the capture flow doesn't hang or crash on bad data.

Right now GrabTextureHomography logs an error when camImage is null, then carries on and sets timeForPixelData. It proceeds as if an image were present, which probably leads to a null dereference further down. When pixelData turns out to be invalid, it nulls the data and calls completionHandler(false) from inside. GrabTexture itself never learns that anything failed. After the switch it keeps running the rest of its post-grab work. GrabTextureHomography only receives the stopwatch, not the completionHandler, so in the null-image case nobody ever reports failure to the caller.

I'll add a per-grab failure flag. GrabTexture resets it to false at the start. GrabTextureHomography sets it and returns early on a null camera image, and also sets it on invalid pixel data. After the homography call, GrabTexture checks the flag and invokes completionHandler(false). After the switch it returns if the flag is set, so the post-grab code is skipped. I'm choosing this over threading the handler into GrabTextureHomography so that its signature stays as it is.

One edge case to flag: the invalid-pixel path may already call a completionHandler that it has in scope. If that happens inside the homography path, the handler could fire twice. That needs a look. The bilinear path gets the early return but not an extra handler call. Tests should pin down four things: a null image yields exactly one false completion, nothing runs after the failure, success behaves as before, and the flag resets between grabs.